When a user places a retag order, the order records the facility of the last herd in the list, not the herd that is selected in the picker. With several herds, the order is billed to the wrong facility. The saved order should carry the selected herd's facility.

Today the retag page loops over the herds. It adds each Id to TroupeauNumberPicker and assigns RetagData.Facility on every pass, so Facility ends up holding the last herd's facility. The page then preselects the first herd when at least one exists. So the default selection and the stored facility disagree, and picking another herd in the picker never updates Facility. I will update Facility from the selected herd whenever the picker's selection changes. I will bounds-check SelectedIndex against troupeaux.Count so that a cleared selection (-1) leaves the value alone. With no herds the handler never fires and Facility stays unset, as before.

The existing end-to-end order test should pin this down. Its scenario leaves the preselected first herd in place. I will assert that the stored RetagEntity row for NumeroTroupeau BE10000001-0101 has Facility equal to BE10000001-0101, meaning the first herd's facility and not the last one's.